On the dealer search screen, after a dealer is found and the follow-on steps start (adding the preferred dealer, loading its products and checking volumes), the search button comes back on while those steps are still running. A second tap can then start a parallel chain. The loading spinner also behaves badly. When the search returns a 200 or an error status, the spinner keeps running after the alert is closed, and a forced-update response leaves it running too. Search should stay off until the whole sequence has finished, and the spinner should always stop at the end.

The search handler runs inside a try/finally. Its finally clears `buttonClicked`, turns `imgSearch` back on and resets `IsBusy`. When `validDealer` is true it calls `PreferredDealerAPICall()`, but that method is `async void`, so the handler cannot await it. The finally therefore runs as soon as the add request starts. The same pattern continues down the chain: `PreferredDealerAPICall` starts `GetSelfClaimList()` after the success alert, and that starts `CheckProductVolumeAvalibility(dealer_code, dealer_name)`. All three are `async void` and none is awaited. The button guard ends up protecting almost nothing. A tap while the "সফলভাবে ডিলার যোগ করা হয়েছে!" alert is still open can start a second search.

The spinner has a separate cause. In the search handler, only the catch block sets `actLoadIndicator` to not running and not visible. On a 200 or on an error status, the try path leaves it running, and the finally does not touch it. Further down, a status of 03 opens the store page and returns with the spinner still on. A status that `CheckProductVolumeAvalibility` does not recognise also passes silently and leaves it on.

My fix is to make the three chain methods return `Task` and to await each call, from the search handler down through every step. Once that is done, the existing finally in the handler genuinely runs only after the last step has finished. I will also hide the indicator in that finally, so every exit path ends with the spinner stopped. That covers the 200 path, error statuses, the forced update and unhandled volume statuses, and I will not need to patch each branch. The existing `buttonClicked` flag could suggest another approach: set it inside the chain and clear it at each exit point. But with `async void` the caller cannot see when the chain ends, and scattering resets across every status branch is the kind of thing that already went wrong here. Awaiting the chain and keeping a single finally is simpler.

There are edge cases to check. The success alert inside `PreferredDealerAPICall` now holds the whole handler open until the user dismisses it. That is intended: search should stay off behind the alert. Exceptions thrown in the chain no longer escape through `async void`. They now reach the handler's own catch, which probably means the user gets its handling instead of an unobserved failure. I need to check that this reads sensibly. The catch already hides the indicator and resets the flags, so hiding the indicator again in the finally is redundant but harmless. I also need to look for any other callers of these three methods. They still compile, but a caller that does not await would keep the old fire-and-forget behaviour. I will add the `System.Threading.Tasks` using, and I will update the comments that describe the indicator staying on.

Nothing else in this file has to change. The same `async void` pattern shows up on other screens, for example a loader called from `OnAppearing` and a refresh action, so it is worth fixing there in the same way.

The tests should pin down three things. First, searching a dealer that is already preferred shows its alert, and after it is answered no "(loading)" remains on screen. Second, after a successful add, tapping the search button while the success alert is open produces no new alert. Third, answering "নির্বাচন" still goes on to list the products, such as SILK EMULSION 4L, so the chain still runs to completion once it is awaited.